Every runtime service method that accepts a template name resolves it against App_Data in its own way. Some use Path.Combine, some join strings with or without a backslash, and one uses a private helper. A given template name can therefore succeed in one service and fail in another. Template resolution should behave identically everywhere, with the same "does not exists" fault whenever a template does not resolve to an existing file inside App_Data.

Each service repeats the same steps with small differences. It normalises the App_Data folder with a trailing separator, builds the candidate path, and checks StartsWith with OrdinalIgnoreCase plus File.Exists. The builds differ. One uses Path.Combine, which returns the template unchanged when it is rooted. Others concatenate with "\\" or with no separator. Two call File.Exists on the raw, unnormalised path. One wraps the check in IsPathInsideFolder with a catch-all. These differences are how the outcomes drift apart.

I plan one shared helper that takes the App_Data path and the template name. It returns the full path when the result lies inside the folder, and null otherwise, including when Path.GetFullPath throws. Each caller then only checks for null or a missing file. The SoapException text stays the same. IsPathInsideFolder becomes dead code and goes. Where the helper lives so that every service can reach it still needs a look. Tests should cover:
- a nested template that exists;
- ".." segments that stay inside App_Data;
- names that resolve outside App_Data, including rooted ones;
- a sibling folder such as App_Data2, which shares the prefix;
- names containing invalid characters, which must give the fault rather than an unhandled exception.